When exporting an ADIF file for LoTW upload, the renamed file lands in the source log's folder, not the folder the user picked in the dialog. A portable call such as K1ABC/P should still come out as K1ABC_P, but in the chosen folder. The data-source error text in the journal also runs into the preceding text and needs its own line.

Right now the LoTW export builds its output path from Path.GetDirectoryName(mySourceLogFilename). Whatever folder the user picks is ignored, and the file always goes next to the log. There is a second fault in how the target is chosen. The file dialog branch shows myOFD but then reads myFBD.SelectedPath. That is the folder browser's value, so theADIF_Filename never reflects the file the user actually picked. The fix is to read myOFD.FileName there and to take the directory from myTargetFilename. The dialog asks for the folder by way of any file in it, so taking the directory of that file is the intent. I keep the extension taken from mySourceLogFilename as it is. I also add a leading line break to the DataSourceError journal line, so it no longer runs into the previous journal text.

The test should export once with the log as target. It should then export K1ABC/P with a file inside a separate Upload subfolder as target. It should assert that the K1ABC_P file exists in Upload, and that the plain K1ABC export stays in the base folder. Other callers that build theADIF_Filename may need a look.